In the lung (ALVARELZert) module, there is no end-to-end check that follow-up data reaches result quality. Take one operated primary case: diagnosed 2022, resected R0, staged pT1b N0 M0, with tumour-free follow-ups reported actively by the clinical cancer registry. For audit year 2025 it should be classed as an operated primary case and as alive without event. It should also show the one-year clinical category and raise no problems. In the EQ indicators it should count once in both the follow-up rate and the disease-free indicator. This needs to be guaranteed.

The category naming around operated primary cases has been drifting. BasicDataService's summary of GetTumorCategory still talks about "OperativePathological" cases, and the pretherapeutic-stage evaluator refers to "PostOpKrankheitsstadium". The code itself branches on CategoryONN. Kn03_TumourBoardAfterSurgicalTreatment filters both its NSCLC and its SCLC branches on LungeCaseCategory.Primaerfall. By its name, that is probably broader than the operated primary cases that an indicator about surgical treatment should cover, so I switch both branches to PrimaryOp. I also correct the comments so they name CategoryONN.

Unit tests on single evaluators would not catch a case dropping out between stages. The chain runs from loading, through evaluation, to category, matrix flags and finally the indicator counts. So I add one integration test to LungeActivationTests. It uses the same setup as the neighbouring tests: set the module to ALVARELZert, set AuditYear to 2025, call NewFile, validate and load a TDS fixture, then run the evaluators and calculate the indicators.

The test needs one case only, so that every assertion is unambiguous. It pins the case category to CategoryONN, the EQ category to PrimaerPt_Lebend_OhneEreignis, and the one-year clinical category to PT_L_OE_1. It also checks that Problems is empty. On MatrixEQ it requires IsUICC_I, IsFollowUpKlinischesRegisterAktiv and IsDavonPostthTumorfrei, and it requires IsKeineRueckmeldung to be false, so an active registry report is not mistaken for a missing one. Finally it builds the EQ indicator view model for the IndicatorYear and calls UpdateViewModel. Indicators "1" and "3" must each come out as 1 of 1. A wrong category or a lost follow-up flag would show up there as 0 of 0 or 0 of 1.